On the crew wages budget screen, "copy from assumptions" leaves the grid empty: the rows it builds are thrown away straight afterwards. Reloading the wages list also adds a second set of split-up columns next to the old ones. Adding a split-up whose description differs only in letter case crashes instead of warning that it already exists. Moving a split-up column to the other side of the overlap column does not save which side it is on. All four should work as expected so users can edit crew wages reliably.

In the copy-from-assumptions handler, the code awaits OnBudgetCrewWagesListFetched, sets _isCopyFromAssumptions, and only then checks Items.Any(). If there are items, it calls CleanupItemsOnUI, ClearOnUI and Items.Clear. The existing comment even says the rows were built just above, in OnBudgetCrewWagesListFetched. So the clearing step wipes the rows the copy has just produced, and the user sees an empty grid. The fix is to run the same clearing block first and call OnBudgetCrewWagesListFetched after it, moving the flag with the call and leaving IsInitialLoad = false where it is. I would rather reorder these lines than add a guard to skip the clear, because the aim really is to replace the old rows with the new ones. I keep the note that this still runs after a cancel using the last fetched list, and move it next to the call it describes.

Column generation has a similar fault. The code takes CrewWagesSplitUpDetail and calls the before-overlap, overlap and after-overlap generators. The comment says each one appends to DynamicColumnList, and nothing empties the list first, so every refetch adds another full set of columns. Clearing DynamicColumnList just before the three generators keeps the left-to-right order the comment describes. I use a null-conditional clear because other places check DynamicColumnList != null, so it may be null here. I still need to check whether the generators create the list when it is null.

The duplicate split-up alert has an inverted condition in both branches, the posting one against _budgetCrewWagesListSummeryNode and the chart-template one against DynamicColumnList. The case-insensitive part of the lambda runs only when string.IsNullOrEmpty(newColumn.CtsDescription) is true, and then it calls newColumn.CtsDescription.ToUpper(). When the description is empty that call works on a null or empty string. When it is non-empty the case-insensitive match is never tried. So a name that differs only in case finds no match, FirstOrDefault returns null, and wg.AccountId (or .Entity in the second branch) throws. Negating the check to !string.IsNullOrEmpty lets non-empty descriptions match regardless of case and stops ToUpper from being reached on an empty value. The exact-equality test before it still handles the plain match.

In the sequencing loop, when isPositionChanged is true, the code only calls AddIsDirty on costDetails and then sets ChartTempSplitupSequenceNo from item.SortNumber. If a column moves across the overlap column, CtsIsAfterOverlapPercentage keeps its old value. The saved record then has a new sequence number but is still on the old side, and the next reload puts the column back. Setting CtsIsAfterOverlapPercentage from item.IsAfterOverlap inside that branch fixes this. I set it before AddIsDirty so the flag and the dirty mark change together. Setting it only when the position changes is enough, because a column that has not moved has no reason to change sides.

None of this needs changes to other code. All four fixes are local and keep the existing method signatures.

Tests should check that after copy from assumptions Items holds the rows from the fetched list and not zero. They should check that fetching twice leaves DynamicColumnList with one column per split-up, in before, overlap, after order. Adding a split-up whose description matches an existing one only by case should show the "already exist" alert with the right account, not throw. Dragging a column across the overlap column should mark it dirty with CtsIsAfterOverlapPercentage equal to its new IsAfterOverlap value.